Editing a shipping correction does not reliably keep its follow-up documents in step with the edited quantities. After an edit, the delivery document (numbered with "/+") and the shipping document (numbered with "/-") should show only what the edited correction now implies, with no leftovers from the first save. They should keep those numbers. This matters because the warehouse acts on those documents, and stale or doubled positions would move the wrong quantities.

A shipping correction that raises one line and lowers another produces two follow-ups. Lowering shipped quantity sends goods back, which is a delivery document numbered with the correction number plus "/+". Raising it ships more, which is a shipping document with "/-". UpdateCorrectionDocument probably leaves the documents made at creation alone, or adds new positions next to the old ones. I still need to check which. Either way, an edit changes nothing or leaves duplicates. My plan is to have the update replace the follow-ups' positions and keep their numbers, rather than add to them. That matters because other records may refer to those documents. I also need to look at what happens when an edit drops one of the two directions completely.

The test should create a correction that moves the qty-3 line to 2 and the qty-2 line to 3. It should then edit the way the desk does. The desk takes the row from List filtered by id, loads positions through FindCorrectionPositions, and sets the lines to 1 and 5. So the update has to cope with a DTO assembled from the list rather than a full detail load. The test should pin down three things: the two document numbers, exactly one position on each document, and the new differences, which are 2 on the delivery and 3 on the shipping document. That shows the old positions were replaced.